The allocation tests seed their company with a trial-balance header whose product type and layout pattern are both 1. The account attributes seeded beside it use product type 0 and pattern 0, so the header probably does not belong to the company's own layout and product type. Screens that look up "the company's" header may then behave as if none exists. That hides problems instead of exercising the normal setup. I want the seeds to use a header of the company's own kind. I also want a test showing that a company holding only that header can run A160, N210 and A280: A160 lists its allocation pattern, and the N210 and A280 condition dialogs open fully.

The Seed helper here inserts a TrialBalanceHeader row with ProductType 1 and LayoutPattern 1. In the same seed, the KmkAttribute row uses ProductType 0 and Pattern 0. Other test fixtures seed headers with the same 1/1 values. So every allocation scenario runs against a header that probably is not the company's own. Any program that resolves the trial-balance header by the company's layout and product type would find nothing. It would either fall back quietly or fail in a way the tests never notice. Nothing currently proves that A160, N210 and A280 work when the only header present is the right one.

I am not adding a second header or relaxing the lookup. Instead I am seeding the header as product type 0 and layout pattern 0, matching the attribute rows. That puts the tests on the ordinary path, which is what users have. Every fixture that seeds a header with 1/1 needs the same correction. That includes the A1G0 allocation-basis tests and the other journal seed, which also sets defaultkmkattributepattern. Otherwise some tests would keep passing only because of a mismatched header. I still need to check each of those fixtures for assertions that quietly depended on the old values.

The new test uses InCompany with the existing Seed. It adds bumanagemode = 1 and one AllocationPattern row with code "0001". It sets LogOnUser to the admin user through reflection, because A160 presumably needs a logged-on user before it loads. The test then launches A160 and asserts that the controller's Entities holds exactly one pattern with code "0001". It closes A160 while answering "No" to the prompt on close.

N210 and A280 are condition-driven. Their condition dialog appears first, and pressing 閉じる there ends the program. So inside Answering with a null answer, I launch each one and pump until its form is disposed. The assertion has three parts: both forms are disposed, and the captured dialog titles are exactly 条件指示 twice, in order. On failure, the joined titles go into the message. That pins down two things at once. Each program reached its condition dialog, rather than stopping on an error box about a missing header. And nothing else popped up along the way.

Alongside this, the NH30 and N150 tests press 入力開始 twice with the same condition and check that the lines show again. N150's test currently calls the Total method through reflection. Clicking ButtonTotal instead exercises the real button path. NH30 also gets a test where an amount typed into AprilCell is saved when the user presses Enter. The test checks that the input moves off that cell and that no dialog appears. It then reads the balance list back and expects 5000 for month 4 on the account line.